The generated CreditPackBulkAction controller does not compile as a set. Its generated base class is split across several files, and at least one other part already declares it as a partial class, but this file declares it as a plain abstract class. This file also declares members such as the area name, the controller name and the search text box and Go button fields that the other parts probably already provide. The class should compile cleanly as one partial type, with each member defined once and no unused namespace imports.

Right now this file declares CreditPackBulkActionControllerGenerated as a plain abstract class deriving from CommunityControllerBase of CreditPackBulkActionModel. Another file declares the same type with the partial modifier and has an "Element Controls" region. C# requires every declaration of a type that spans files to carry partial, so this file's declaration breaks the build on its own. This file also holds a Parameters region with the AREA_NAME constant of "Credits" and the AreaName and ControllerName overrides, plus an Elements Declaration region with _txtAllWords2Search and _btnGoButton. Once the parts merge, any of these that another part also declares becomes a duplicate-member error.

I could keep these members here and strip them from the other parts. Instead I plan to add partial to this declaration and drop the two regions, because the other files look like the intended home for element declarations. Before deleting, I still need to check which part declares AreaName, ControllerName and the two element fields. If none does, the class loses its area routing and its controller name. I also want to remove the usings this file no longer needs: Filters, Filters.Enums, FTS, Models.Translation and Triggers.Client. I should check that nothing left in the element properties region still depends on them.

The sibling parts need matching cleanup. One part changes its base class to AlneDex.Mvc.Community.CommunityControllerBase. This file names the base class unqualified, so I should confirm it resolves to the same type; otherwise the partial declarations disagree on their base. A compile of the whole project is the main check. A test should also confirm that the controller still reports "Credits" as its area and "CreditPackBulkAction" as its controller name.